The device control page is gated by the general house base configuration right. Anyone who may configure the house base can also view, create and restart device controls. Nobody can be given device control alone. Admins want device control to have its own view, edit and restart rights.

Today Page_Load checks HOUSEBASE_CONFIG_FUNCTION three times. It calls CheckRight with UserRightCategory.View before anything else is built. It uses HasRight with Edit to decide whether ButtonNew is removed from its parent's controls. It uses HasRight with Restart to decide whether tr_restart is visible. Because all three checks hang off the shared configuration function, the page's permissions are tied to house base configuration. I want a dedicated function, Configuration.DeviceControl, used in all three checks. I keep the existing structure: the view check still runs first, ButtonNew is still taken out of the tree rather than hidden, and tr_restart still only toggles visibility.

For the view check I use UserRightCategory.Show instead of View. That is probably the category the new function is registered under, but that needs a look. The enum in HouseBaseData.Enum gains Restart = 6, with a comment tying it to 154's DeviceControls. The right definitions or seeding for the new function still need checking so existing users are not locked out unexpectedly. Tests should pin down four cases:
- A user with only the old configuration right is refused.
- A user with Show but no Edit on DeviceControl gets no ButtonNew.
- A user without Restart does not see tr_restart.
- A user with all three rights sees both.